The Partner component keeps a depth field that it writes in its setup and in SetPartnerUIScreenDepth, but nothing ever reads it. This dead state confuses readers and may trigger unused-field warnings. Drop it while leaving the screen-depth behaviour unchanged.

Today `Partner` has a private `mDepth`. It is assigned from `a_depth` in the initialisation method and again in `SetPartnerUIScreenDepth`. That second method already pushes `a_depth` straight to every screen through `ForEachScreen(-1, s => s.depth = a_depth)`, so the stored copy adds nothing there. I need to search the whole class to confirm no other method reads `mDepth`. Because it is private, no other file can depend on it. If some reader does exist, I would keep the field; otherwise it goes.

I keep the `a_depth` parameter on the init method. Callers still pass it, and it may be used elsewhere in that method, so changing the signature would spread edits for no gain. Behaviour should stay the same: screens still get the depth they are given. A test that calls `SetPartnerUIScreenDepth` and checks every screen's depth is enough, and a clean build without unused-field warnings confirms the rest.